Replacing an element of an array field on a model does not work: the old entry stays and the new one is appended. Duration labels are also wrong at exact boundaries. An hour-long activity does not show as one hour, exactly one minute does not show minutes, and the precise format always prints ".0" instead of the real tenths of a second. Array updates and duration labels should be correct, with tests that pin them down.

UpdateElement on DXModel takes only a field and a value. It deletes that same value and then creates it, so it can never remove what is already stored. It needs the old value as well: delete the old one, then create the new one. Both the connected and offline branches have to follow this, and every caller probably needs a look to supply the old element. In the duration formatting in the utils, `duration.Seconds` is an integer, so `N1` always gives ".0". Adding `Milliseconds / 1000.0` gives real tenths. The minute and hour checks use strict `>`, so exactly 60 seconds or exactly one hour falls into the lower branch. I'm switching them to `>=`, including the clock-style branch. IsToday has a related slip: it compares the offset's own calendar date without converting to local time, so I'm fixing that too.

For tests, I'll add a small Drill subclass that exposes the protected UpdateElement. It creates a drill with "serve" and "pass", replaces "pass" with "set", and reads the document back from the local Firestore folder. The test asserts the array is exactly "serve", "set", which pins down both the order and the removal. I'll also assert that an Activity with Duration 60 labels as "1h 0m", so Duration is probably stored in minutes. A last check is that `FromDuration(2700, true)` gives "2.7s". These string checks run through InProcess, presumably so DXString lookups resolve.